Stopping looping preview playback does not work reliably on Mono. A stop request that arrives before the player has actually started is lost, so the sound keeps playing. Stop should always end the loop and release the player, and the test covering play-then-stop should exercise this honestly.

Today PlayLooping builds the wave into listenStream, makes a SoundPlayer and calls player.PlayLooping(). Stop calls player.Stop() and then disposes the player and stream. Mono's SoundPlayer starts playback on a thread of its own, so a Stop that lands before playback has begun is undone when it starts. I want to stop relying on the player's own looping. Instead I will Load up front, run a background thread that calls PlaySync for as long as a volatile looping flag is set, and have Stop clear the flag. Stop then calls player.Stop repeatedly and waits with a short Join on that thread until it ends. Only after that does it dispose anything. Calling Stop once and then joining could hang if the Stop arrived too early.

In the test that plays and then stops right away, the SoundPlayLooping and SoundStop path, I will read the private player field through TestHelpers.Field. The test waits until IsLoadCompleted is true and then sleeps briefly, so playback has probably begun and the test really exercises stopping a running loop. The test needs System.Media and System.Threading imports.